The second-world stage tests drag food onto later customers but never check that those customers actually took the order. The bakery test gives the second customer only one item and expects a receipts score of 45. The grilled-food test sends one dish to a third customer with no check at all. The tests can pass while most of the stage's orders go unserved. Each test should serve every order it relies on, confirm that each served customer leaves cash, and then check the final receipts score for a fully played stage.

In the bakery test, after the first customer is served and the player taps Cash_0, the script drags B_16021 onto Customer_1 and runs 2000 frames. Only the popup and a receipts score of 45 are checked. Nothing shows that Customer_1 accepted the bread, and 45 probably reflects one finished order plus whatever a partial drop happens to yield. The grilled-food test has the same weakness. It serves Customer_0 in two separate drags, starts the M_17012 ShrimpFried machine late, and then drops B_17002 onto Customer_2 without checking that anyone is standing there or wants that dish. The 65 score is asserted, but the path to it is never pinned.

For the bakery stage I will make a second M_16001 from BakerySpriteUI, give it to Customer_1, and then assert that dropping B_16021 produces the collider Cash_1. Once that order completes, the expected receipts become 75. For the grilled stage I will start ShrimpFried right after the stage begins, so B_17002 and B_17003 are ready alongside the B_17001 from the fire pot. B_17003 goes to Customer_1, and B_17001 and B_17002 both go to Customer_0. After those drags I will assert both Cash_0 and Cash_1 before the 2000-frame wait. The 65 total stays as it is. I could have kept the old serving order and only added assertions, but the old drags to Customer_2 and the split delivery to Customer_0 do not match what the customers seem to ask for, so the sequence itself needs to change.

The grilled test no longer taps either cash pile before the long wait. I still need to check whether uncollected cash counts toward ReceiptsScore at the end of the stage; if it does not, 65 would be wrong. The tests should fix which customer receives which item, that a cash collider appears for each served customer, and the exact score.